The save round-trip test only covers text, character formats, paragraph alignment and indent, a hyperlink field and a table. It says nothing about numbered lists or embedded pictures, so a save that dropped the list of a numbered paragraph, or lost a picture's size, would still pass. Widen the round trip so that a document with a numbered list and a PNG picture, saved as RTF and read back, keeps the list on those paragraphs and the picture's width, character by character. Without this, list and picture output can break without any test noticing.

Today the round-trip test builds a document from a literal RTF string, sets the output format to 2, saves it to a temp file and reads it back. It then compares line by line: paragraph flags, left indent and whether a line is in a cell. Per character it compares font style, text colour and field code text. The input has a heading, an indented line with a hyperlink, a two-cell table and a closing "end" line, and that is all. Lists and pictures are never part of it, so their writers are not exercised on the way out.

The reader tests already have what I need. They are gaining a list table string, with a list override that maps \ls1 to list 5, and a helper that builds a small PNG \shppict with given goal sizes. I want to reuse both through RtfReaderTests instead of copying hex or list tables into this file. So the input gets the list table after the colour table. After the table row come two numbered paragraphs that carry their \listtext, then a closing "end" paragraph with a 600 by 300 picture.

For the checks, I don't want to tie the test to the exact list id the reader hands out, because the saved file may renumber it. What matters is that a listed paragraph stays listed and a plain one stays plain, so I compare whether ListOrId is greater than zero on both sides. For pictures, I compare PictWidth per character. Every non-picture character should carry 0 on both sides, so the single comparison covers the picture slot and the ordinary text together.

One edge case is the row after the table. The list text, the "1.\t" run marked with the list-text field id, becomes characters of the line, so line lengths must match after reading back. The existing check that the cell at text[3] is 2000 wide stays as it is. The table still comes before the new paragraphs, so those line indices should not shift. I still need to look at whether the writer emits \listtable and \pict output, and if it doesn't, add that before this test can pass.